The main window's gain slider and its battery-current readout have no end-to-end test coverage. Nothing checks that moving the slider sends the new gain to the board and writes it to the data file, or that double-clicking the current box shows the reading and a second double-click hides it. I want both operator behaviours pinned down in the UI tests so that regressions show up.

Today the UI tests drive the main menu only through public actions such as PerformClick on buttons, run on the UI thread through OnUi. The slider responds to key presses and the current box responds to a double-click, and WinForms exposes neither as a public "perform" method. I'll add a small helper on Display, Operate, which takes a control, the name of one of its protected input handlers (OnKeyDown, OnDoubleClick) and the event args. It finds that handler by reflection and invokes it on the UI thread. That raises the event the way a real key or mouse would, and it avoids exposing internals of MainMenu. While I'm in this area, NewRunFolder moves into the Screens module so that the separate-process tests can also use it without going through Display. Display's RunFolder then calls Screens.NewRunFolder.

For the slider, I clear MMD_CCLnot first and set it back to True at the end, because the gain command probably depends on that flag. I read the current value and take a mark of the sent count. After pressing Left, I expect "COM2 c" plus (value−1)×25.5 formatted as four digits, and I expect the fifth field of the first line of DATFileName to hold the new value. Pressing Right afterwards restores the slider so the other tests are unaffected. For the current test, the board reports 150 mA. The first double-click should make MilliAmpsLabel visible with text in the box, and the second should hide the label and clear the box. I use WaitFor in both places because the update is asynchronous.